The UserPrompt form is out of step with the rest of the prompt code. Its allow path still calls the process-allow routine the old way, and closing the form can leave the countdown timer running. The prompt should compile against the current code and clean up reliably however it closes.

In CloseForm, the form calls AllowProcess(newProcess) when userAllows is true. The prompt-placement code elsewhere in the class is to call a parameterless AllowProcess() in place of the old AllowExecution(). The form already holds newProcess as a field set in the constructor, so the argument is redundant. I'll call AllowProcess() with no arguments so every allow path uses the same entry point. The constructor also needs to run JoinControls() right after InitializeComponent(), before the fields are assigned. It probably wires up controls that the later statements and the placement code depend on, though I still need to check what it touches.

Today tmrCountdown is disposed only in CloseForm. A close that doesn't go through CloseForm, such as the user closing the window or the owner closing it, leaves the timer live, and it can tick against a closed form. Disposing it at the top of the FormClosing handler, inside the existing Try, covers every close path. CloseForm keeps its own Dispose call, which makes the timer dispose twice on that path. A test should confirm that a double Dispose is harmless and that closing the window directly stops further ticks.